The Clientes admin forms carry leftover clutter. There are using directives for namespaces the files no longer reference, and ClienteForm repeats a COM Guid attribute on two of its partial declarations. Clean this up so the code compiles cleanly and stays readable, with no change in behaviour.

ClienteForm is split across partial files. Both the main declaration and the designer part (the one with InitializeComponentPart2) put a Guid attribute with the same value on the class. A non-multiple attribute like Guid may appear only once across all parts of a partial class, so the duplicate should be a compile error. The form also doesn't seem to need COM identity, so I'm dropping the attribute from both parts rather than keeping one. Before that I still need to check that nothing registers or looks up the class by that GUID. The import of Beltatra.FACT.Sociedades here looks unused.

Other files in the folder get the same treatment: unused namespaces and stale aliases go. Where a bare Configuracion or an alias like l was resolving something, those references move to the u.s or u.c forms that PersonaForm already uses. Then `using u = Beltatra.Commons.Dvx` has to go so that u doesn't collide. The test is a clean build, plus checking that the Mayuscula and exit-alert settings still apply.